The installer code has small bits of clutter left behind. There are unused using directives, such as a stray System.ComponentModel.Design import. Some locals are assigned only to be returned on the next line. This noise makes the code harder to read and trips analyzer warnings. It should be cleaned up with no change in behaviour.

In this pre-check protector, System.ComponentModel.Design is imported, but as far as I can tell nothing in the file uses it. It is probably an accidental IDE auto-import. The method that measures required space first checks that the matching INF file is not null and throws InvalidOperationException if it is. It then stores the result of _driverInstallSizeCounter.GetInstallationSize in requiredSize and returns that variable right away. The temporary adds nothing, so I'll return the call directly. The guard and the exception stay exactly as they are.

The same cleanup applies in the other files. The device reader has a redundant null-conditional Invoke right after an explicit null check. The driver collector has a System.IO import used only by a DirectoryInfo declared before the try block, and a temporary for the INF file list. Behaviour must not change. Existing tests for the space check should still pass, including the case where the INF is null and the exception is thrown. I should also confirm that the build produces no new unused-using or missing-type errors.